In the controller input mapping loop, the local that holds a mapping's previous-frame pressed state is named as if it only served 1D axis mappings. The Axis2DToButton branch reuses the same local, so the name is misleading there, and a comment exists only to explain that mismatch. Readers should be able to follow both axis-to-button branches without being misled by a name. Give the variable a name that fits both uses. Press and release behaviour must stay exactly as it is.

Inside the switch over mapping types, the Axis1DToButton case declares lastFrameAxis1DToButtonPressed and fills it from lastFrameAxisToButtonPressed[i]. Because C# switch sections share one scope, the Axis2DToButton case does not declare its own variable. It assigns to that same local. The name says 1D, so a comment in the 2D case apologises for it. The value is simply "was this mapping pressed last frame", whatever kind of axis produced it. The name is the problem, not the logic.

I considered declaring a separate local in the 2D case. That would need a new name or braces around the case body, and it would duplicate the same idea. A neutral name that fits both uses is the smaller fix. I'll rename it to wasPressedLastFrame. The 1D case keeps the declaration and the 2D case keeps a plain assignment, so nothing about scoping changes. Once the name is accurate, the 2D comment has no purpose and goes. The comments about index i lining up with SetConfig and about the stored flag stopping repeated Press calls stay, since they describe real constraints.

Every read of the old name has to change: the 1D press and release conditions and the 2D press and release conditions. The 2D release condition is the one where either axis stops pressing. The writes to lastFrameAxisToButtonPressed[i] and the calls to buttonInputAction.Press() and Release() stay the same. No other code file changes, and the local cannot be seen outside this method, so nothing else needs updating. Behaviour is unchanged. A regression test should confirm that holding an axis past its threshold calls Press once, not every frame. It should confirm that letting go calls Release once. For 2D it should confirm that Press needs both axes pressing, and that Release fires when either axis stops.